Many places register one AutoMapper map on the fly by resetting the static Mapper and initializing it with only that map. Each call wipes the project's maps set up by Configure and any map registered earlier, so later Map calls for other type pairs can fail. Registering a map on the fly should keep every map already held.

Today PVSOLprojektMapping.Configure just calls Mapper.Initialize(AddProjectMaps). Elsewhere, code in serialization, consumption, simulation, contracts and the WinForms presenters does Mapper.Reset() followed by Mapper.Initialize with a single CreateMap right before mapping. In AutoMapper 5 and later, Initialize replaces the whole configuration, so each of these calls drops the project maps and everything else. Older versions had a static Mapper.CreateMap that added to the existing set, and this code probably still assumes that behaviour.

I want a static CreateMap<TSource, TDestination> on PVSOLprojektMapping that remembers every registration. I keep an Action<IMapperConfigurationExpression> that starts as AddProjectMaps and gets each new map appended, then reset and reinitialize with the whole thing. A HashSet of source/destination type tuples skips pairs already added, so the frequent calls, some inside per-item loops, don't rebuild the configuration each time. Configure has to restore the action to AddProjectMaps and clear the set, or a later CreateMap would wrongly skip a pair. Every Reset/Initialize call site moves to the new method. Tests should check that project maps and an earlier map still work after a new CreateMap, and that a repeated pair does not reinitialize.